The pitch count report's row linking still refers to the pitch-type enum's "no specific pitch type" member by an old name, NoPitch. That member is probably now called None, so this reporting code no longer matches the model. The linking must keep recognising total rows, player rows and their pitch-type children the same way. Otherwise opponent rows and parents are wired wrongly, or the project fails to build.

This loop sorts rows by ResultType, by whether Player is null, and by whether PitchType equals the sentinel. A Total row with no player and the sentinel becomes the opponent row, and the total row is remembered for it. PitchType rows with no player and a real pitch type reuse that total row as their parent. A Player row with the sentinel becomes the current opponent row. A PlayerPitchType row looks up its matching Player rows by the sentinel and by Player.Equals. Every one of these checks compares against PitchType.NoPitch. If the enum's sentinel is now None, as the rest of the model probably expects, all five comparisons have to move together. Changing only some would misclassify rows, and then pitch-type rows could end up without a parent or matched against the wrong opponent.

I could keep NoPitch as an alias on the enum, but two names for one value invite exactly this kind of split. So I'll refer to the single name everywhere here. Other reporting code that still uses the old name needs a look too. The conditions, the order of checks and the comment about the total row being set only once visited stay as they are. A test should build a small set of rows and check the links. Total rows and per-player rows carry the sentinel. Their pitch-type children should link to the right parent, and each player pitch-type row should resolve to its own player's opponent row.